The converters gallery in the sample app has no entries for ItemTappedEventArgsConverter and SelectedItemEventArgsConverter. Users browsing the gallery cannot see how to pull the tapped or selected item out of a list's event args. Both converters should appear in the gallery, each with a working demo page and a short description. The list should stay in alphabetical order.

ConvertersGalleryViewModel builds its sections from an alphabetically ordered list of SectionModel.Create calls. Each call pairs a view model type with nameof the converter and a one-line description. Today the list goes from IsStringNullOrEmptyConverter straight to ListToStringConverter, and from MultiMathExpressionConverter straight to TextCaseConverter, so the two event-args converters have no tile. I'll add one entry for each, using the same SectionModel.Create<T>(nameof(...), "...") pattern. ItemTappedEventArgsConverter goes between IsStringNullOrEmptyConverter and ListToStringConverter. SelectedItemEventArgsConverter goes between MultiMathExpressionConverter and TextCaseConverter. The descriptions should say which event each converter reads: ItemTapped for the first, ItemSelected for the second.

The entries need more than this file. The two view models (ItemTappedEventArgsConverterViewModel and SelectedItemEventArgsConverterViewModel) need to exist with their items, ItemSelected property and a command. Each page has to be registered with AddTransientWithShellRoute in MauiProgram, probably alongside pages in XAML that wire EventToCommandBehavior to the converter, otherwise tapping the tile goes nowhere. The registration order in MauiProgram does not affect display, so only the gallery list needs alphabetical care. Tests belong on the converters themselves. They should check that each one returns the item from its own event args type and throws ArgumentException for other args, including the other converter's args.